Clearing the Settings registry happens only in the Boot helper, so a kiosk built another way starts with settings left over from an earlier kiosk in the same test run. Every kiosk start should begin with the static state a fresh process would have. That keeps tests independent of each other.

Right now Boot reaches into Settings' private static "items" list by reflection and clears it, and only then constructs a new Kiosk and waits for its menu. The reset belongs to the helper rather than to the kiosk start, so any path that creates a Kiosk without going through Boot inherits whatever settings earlier kiosks registered. The Kiosk setup already resets other static state just before Start.Program.Open: HeadlessPlayer.Reset, Resources.Root and TrainsBundle.OfflineMode. That is the natural home for the Settings clear, next to a comment saying this is what a new process would start with.

So I move the clear into the kiosk setup and drop it from Boot. Boot's summary then describes only a start up to the menu. The System.Collections import in this file goes too, since nothing else here probably needs IList. The reflection imports likely stay, because they are still imported. A test should boot a kiosk, register settings, start another kiosk directly and confirm the registry starts empty.